The toolbar controls in this file hard-code magic numbers. The tooltip vertical offset is written as -2 on each button, and the fisheye toggle delay is a bare 1000. These values should be defined once and given names, so their meaning is clear and later tuning stays consistent. Visible behaviour must not change.

Right now each button builds its tooltip by repeating ToolTip.SetVerticalOffset(..., -2). The zoom button and the fisheye toggle both do this. The CustomToggleButton for fisheye sets Delay = 1000 inline, and the reader has to guess that this is milliseconds. The same literal spread across several call sites means a future tweak could miss one button and leave the tooltips misaligned. I'll swap the literals for named members, ToolTipSetVerticalOffset and FisheyeMillisecondsDelay, which keep the current values of -2 and 1000. The alternative is to build a shared helper for tooltip setup. That would restructure the button creation, which goes beyond what is wanted. Constants keep the edit small and mirror the same clean-up in the audio device service, where the audio format and flag literals become SampleRate, AudioBit, PacketPeriod, SendAudio and ReviceAudio.

The constants must keep exactly the old values and types. SetVerticalOffset takes a double, so a double or an implicitly convertible int both work. Delay needs whatever type CustomToggleButton declares for that property. Other buttons in this file that still pass -2 probably need the same swap. A check should confirm that the tooltip offset and the toggle delay are unchanged.